The UI test classes each carry their own private copies of the helpers that bring a control's tab page forward and type into a field. The same goes for the one that fills every empty column of a test row. Those copies are already drifting apart. A new Form1 test class needs the same helpers. The tests should share one version of each, so rows are seeded alike and fields are reached the way a user reaches them.

Form1EreignisseTests defines its own Zeigen, which walks up the parents recursively and selects each TabPage in its TabControl. It also defines Eintragen, which takes only a TextBox. BerichteTests and KalenderTests hold their own Zeigen or an inline copy of the same loop, and they have a private Leerwerte. That Leerwerte calls Pflichtfelder and then fills the remaining null, non-autoincrement columns with "", a fixed date, or the type's default. Form1EreignisseTests seeds its Lohnkonto and Personalstamm rows with only Pflichtfelder, so its rows differ from those of the other classes. The upcoming Form1Tests would be a fourth copy of all of this.

I'm moving Zeigen and Eintragen into the Programm module as Friend subs. Eintragen widens to take Control, since a Form1 dialog field may not be a TextBox. The iterative loop version of Zeigen is the one kept. It still walks up the parent chain, and it still finishes with Application.DoEvents. Leerwerte probably goes to a shared place too. Form1EreignisseTests drops its copies and switches its seed rows to Leerwerte, so optional columns are no longer null when Form1 binds them. Its Verlassen keeps calling Zeigen, which now resolves to the module version. The existing event tests should pass unchanged.